When a circle sits inside a draw group with an arc, the group needs to behave like its members. Its bounding box should enclose every member's extent, and scaling the group about a point should scale the circle too, so that its radius grows by the given factor. Users depend on groups acting as one shape.

A test should check both halves of the request. The test puts a unit circle at the origin in a group with a unit-radius arc centred at (5, 0) that sweeps from 0 to 90. The group's box should run from (-1, -1) to (6, 1). The lower corner comes from the circle alone, and the upper corner from the arc's start point at (6, 0) together with the circle's top at y = 1. After group.Scale about the origin by 2 in both axes, circle.Radius should equal 2 to 12 digits. The fix probably goes in how a draw group combines its children's boxes, and in how Scale is passed down to circle members. I still need to read the group code to confirm which part misbehaves.

The arc needs care. Its box must come from its real sweep, not the whole circle it lies on. Even otherwise, the lower corner of the group box would not drop, since the whole circle would only reach x = 4 and y = -1 on that side.

Scaling by the same factor on both axes keeps the circle a circle, so the radius should simply double. Unequal factors would turn it into an ellipse, and I leave that case out of this test.

The test also reads circle.Radius on the object the user already holds, not on a copy. That means the group has to change its members in place.